When several mails are sent to a folder from the add-in pane, the folder opens but the selected mails are never uploaded into it. This happens for both the plain upload request and the request that reloads the view and passes specific mail ids. In the same way, a search started from the home screen opens the folder view but does not run the global search for the entered text. Both the upload and the home search should work again, because users currently think their mails were filed when they were not.

Right now, in the multiple-mail handler, the code awaits ucOpenFolder.OpenContainer with the folder URL and then stops. The call to UploadSelectedMailsFolder that should follow is inside an OLDER_VERSION conditional, so it is never compiled. LoadViewAndUploadMailsToFolder has the same problem: it opens the container with the reload flag set, and its upload call, which passes uploadEventArgs.MailIds, is also compiled out. The home-search branch checks for non-empty SearchText and fromHomeSearch, and its call to ucOpenFolder.GlobalSeaarch is guarded the same way. The cause is that the open-folder view has no such members, so these calls were excluded from the build instead of being implemented.

I am giving the OpenFolder view the members the pane expects, in a new partial class piece, and then removing the conditional guards so the calls compile and run. The other option, moving the work into the pane itself, would spread open-folder internals into the event handlers. The same guard pattern also appears around LoadCurrentView, ResetBackButtonData, SelectNavigateTabItem, UploadSelectedMailsToParentFolder, LoadMostUsedTreeView and Instance_DisplaySearchResultAsync in other pane pieces, so I am enabling all of them together, and each one needs a matching member on the view. The spelling GlobalSeaarch is unclear, but the view member has to match it exactly or the build fails.

Ordering matters here: the upload must start only after OpenContainer completes, so the mails land in the folder that was just opened. The plain path passes null for mail ids, and the reload path passes the real ids, so the view has to handle both. A test should check that the upload gets FolderUrl, WebUrl and the right ids only after the open completes, and that the search runs only when the text is non-empty and fromHomeSearch is true.